The SoaScapeLib registry and SoaScape Web types are bare placeholders. They carry a long list of unrelated usings and have no documentation. Their collection properties start out null, so any code that reads a partly filled server answer can crash. The types need to be made usable and self-describing so the registry sync code can depend on them.

Right now ApiRegistryInfo is a plain holder with three auto-properties: LatestServiceUpdate, PresentDataDirectories and ZipFilesUpdate. None of them is initialised, so a new instance has null lists and dictionaries. If the INFO answer from SoaScape Web leaves out a field, or code builds an instance by hand, the caller has to null-check before iterating or it fails. The file also pulls in usings it never touches, such as SharpZipLib, WebView2, SDEF and Reconciler. That ties this small DTO to GUI and zip dependencies for no reason.

I'll give each collection an empty default and drop the unused usings. I'll also add a summary explaining that the type is SoaScape Web's answer to the INFO command. I'm keeping the setters public so JSON deserialisation can still assign the properties. ServerSideInfo and the other sibling types get the same tidy-up, alongside NetUtil being filled in. Whether System.Collections.Generic and System are still available without explicit usings probably depends on implicit usings in the project, so that needs a look. A test should check that a fresh ApiRegistryInfo has three empty, non-null collections. It should also check that deserialising JSON with one property missing leaves that property empty rather than null.